A needle wall block shows the wrong number of needles. Its needle count is meant to say how many spikes appear, but the game hides that many instead. With a count of 1, a player sees two needles rather than one, which makes the wall harder than designed.

In the WALLBLOCK_KIND.NEEDLE branch, the code removes 3 - selectCount random entries from selectIndexList, so selectCount indices remain. The comment says those are the ones kept, but the loop then calls SetActive(false) on each of them. The kept indices are hidden, and what stays visible is the complement. I could leave the loop alone and change the removal count so the complement matches selectCount, but that makes the list mean "needles to hide", which reads backwards. I'd rather call SetActive(true) on the surviving indices and reword the comment to say they are shown.

This only works if every needle in needleList starts inactive. I still need to check the prefab and any reset or pooling path, since a reused block might keep needles active from an earlier setup. selectCount values of 0 and 3 are the edges: none shown, or all shown. A test should place a needle block with each selectCount and count the active needles. That count should equal selectCount, including after the block is reused.